The example program looks up the active software configuration as SoftwareInformationDB.Get(1). That bare 1 doesn't say it means "the row whose is_available flag is Yes." The lookup should say so directly, matching how the DB layer and its tests choose the active configuration.

The example prints "Software in use:" using SoftwareInformationDB.Get(1). The library reads the active configuration the same way, and so does a test named SoftwareInformationGetReturnsTheRowWithThatFlag. Judging by that test name and the library comment I'm rewriting, Get's argument is probably an is_available flag value, not a row ID. The 1 stands for IsAvailableEnum.Yes, but a reader could easily take it for "record 1." I'll pass (int)IsAvailableEnum.Yes here, in the lattice query, and in the test. I'll also reword the library comment so it talks about the row whose is_available is Yes. I'm keeping Get's int signature and casting at each call site rather than adding an enum overload. That keeps the change small.

Behavior should stay the same only if IsAvailableEnum.Yes really equals 1, and I still need to check the enum's values. The test should keep asserting that the Yes lookup returns SoftwareRows.Active with the name "Deck A."